The Redfin parser crashes when a listing's JSON model holds an array of plain values, such as a property like "photos" that is a list of image names. Such items end up being treated as arrays and throw an InvalidCastException, so the whole parse fails. Each plain array item should instead show up as its own field under the array's path, numbered from 1 (for example ".photos.1=a.jpg"). Nested objects under properties should still flatten as before. The web client used for the follow-up download should also be released when it is done.

`Dig` walks a JSON node and flattens it into `res`. It handles JObject and JProperty; anything else is cast straight to JArray. The array branch numbers its items from 1 and recurses into each with `Dig`. That is fine for objects and nested arrays. A JValue item, though, such as each string in "photos":["a.jpg","b.jpg"], falls through to the JArray cast and throws. In the array loop I'll check for JValue and write it directly with `AddRes`, using the array's path as the prefix and the item number as the name. The test should then expect ".photos.1=a.jpg" and ".photos.2=b.jpg". Non-value items still recurse with the numbered path, and I'll fix the doc comment to describe this.

While in the object branch, I notice the recursive call for a property passes the JProperty itself (`x`) rather than its value. It appends the property name to the prefix and then hands over a node that still carries that same property. I'll pass `((JProperty)x).Value` so the next level sees the array or object directly. That way an array-valued property reaches the array branch. I should check that the existing nested-object output, like ".address.[redfin.Address].street", stays unchanged. The test's expected list keeps those rows, so it will catch a regression there. The same test's access-level data also gains a nested "market" object under a second type; it isn't in the expected rows, so the test pins down that it adds no fields.

Separately, the multiget download creates a `WebClient` inline and never disposes it. I'll hold it in a `using` block and assign the result to a predeclared `s`. The URL string and the code that follows are untouched.